The CDR command, which reads white calibration data from the CM-2600d, does not yet describe its packet. It needs to send the measurement area and specular mode, then read back the response code, calibration ID and the 39 calibration values in order.

CDR_Command derives from SerialCommandBase and declares readonly fields such as _MeasCondArea, but nothing assigns them or adds them to the base's parameter lists. The fields are probably null, and the command probably carries no name. So neither the request nor the reply has a defined layout. I will add an internal constructor that passes "CDR" to the base and assigns each readonly field as it is added. Apart from a field initializer, a constructor is the only place a readonly field can be assigned. The sibling commands are getting the same pattern, so CDR should match them. Wire order is list order, so the order of adds is the whole point.

The sent values are the area enum followed by the specular enum. The reply starts with a four-character ResponseCommandParameter, then an int white-calibration ID, then 39 FixedPointNumberCommandParameter values with 2 decimals, which I keep in the _WhiteCalData array. A test should check that the command name is "CDR", that SendParams holds exactly two entries in that order, and that RecvParams holds 41 entries: response code, ID, then the 39 data points.